When the enemy crowd runs long enough, the megalith's scan of nearby critters' hitboxes and stray hits landing on the megalith probably cause errors. Varmints and joint critters should still hit with a circle, and the megalith should behave as the game expects, so long fights stay error-free.

Today, for VarmintLogic and JointCritterLogic, the prefab builder destroys the BoxCollider2D on the "Hitbox" child and adds a trigger CircleCollider2D, because their hitbox is a circle. Code that looks up a hitbox's BoxCollider2D, probably the megalith's scan, then finds nothing. Rather than teach every caller to handle a missing box, I keep the box on the Hitbox and only disable it. The circle still does the hitting, and anything asking for the box still gets one. The megalith builder also calls Hurt(go, go.transform) on its root. I will drop that call. My guess is that stray critter hits land on this hurtbox and take paths the megalith does not expect, but I still need to check whether anything else relies on it.

In the enemy jobs test, the crowd watch goes from 300 to 1000, so the scan and stray hits actually happen, and it should still report zero exceptions. The world prefab hurtbox also stops passing a poise of 0. Its summary now says poise 1, with critters setting their own. The world test checks that a bat swing knocks the fruit off the box.